When I edit an existing place (mjesto) and the save fails, the record still shows my unsaved changes to the country, code and both names, so the screen no longer matches what is stored. A failed edit should leave the place as it was before editing. Also, one path that clears the selected place should report failure rather than carry on.

When editing starts on an existing record, the code sets insert to false and builds a new Mjesto carrying only MjestoId from mjesto01. The edits probably land on mjesto01 directly. On the error path only the insert case is handled, where mjesto01 is set to null. In the update case nothing is undone, so DrzavaId, Oznaka, Naziv and Naziv01 keep the values that failed to save. I'll store those four values when editing begins and write them back to mjesto01 in the error branch. I could reload the row from the database or clone the whole view object, but the code already tracks these fields one by one, and a small snapshot avoids an extra query. If other fields can be edited, they would need the same treatment, and that still needs a look.

Separately, in the branch where mjesto01 is set to null, the method keeps going. Later code probably uses mjesto01 or reports success, so the method should return false there. A test should edit an existing place, force the save to fail, and check that all four fields are back to their original values. It should also check that a failed insert still leaves mjesto01 null.